Scripted player commands cannot pass screen positions or drag events as arguments. Any parameter of type Vector2, Vector3 or PointerEventData currently fails to convert from text. A point written as "x,y" or "x,y,z" should be accepted, so that click, move and drag actions can be scripted.

The argument converter in GamePlayer returns the text unchanged when a string is wanted. Every other type goes to Convert.ChangeType with the invariant culture. That call cannot build a Unity vector or a PointerEventData, so any method that takes a position or a drag event cannot be called from a text command. I am adding one branch just before the generic fallback. It splits the text on commas and parses each part with CultureInfo.InvariantCulture, so the decimal separator does not change with locale. It builds a Vector3, with z set to 0 when only two parts are given, and returns it, casts it to Vector2, or wraps it as the position of a new PointerEventData. PointerEventData is given a null EventSystem; whether the targets tolerate that still needs a look.

Edge cases: fewer than two parts or a non-numeric part will throw. Any parts after the third are ignored. The file probably needs System.Linq for Select if it is not already imported. Tests should cover "10,20" and "1.5,2,3" for all three types, including under a comma-decimal culture.